The static class that supplies the extra jokers and relics merged into the shop catalogue is called Pass12Content, and the helper that folds its jokers into ShopJokers is WithPass12. These names refer to a work pass, not to what the content is, so anyone reading the catalogue code has to open the class to learn that it holds the flipped jokers and relics. The class and helper should be renamed after their contents. The joker list, the relic list, and their order and prices must come out exactly as they do now.

Right now ShopJokers is built by handing the inline list of J(...) entries to WithPass12. That helper removes the shelved entries whose Id is "sj_bolster" or "sj_scry". It then appends Pass12Content.Jokers() and applies PriceStep from JokerPriceSteps to every joker that has an entry there. The relic builder likewise ends with list.AddRange(Pass12Content.Relics()) before returning. The behaviour is fine. The problem is only that "Pass12" says when the content was written, not what it is.

I'm renaming the class to FlippedJokersAndRelics, which covers both things it provides, and the helper to WithFlippedJokers so the two names match. I'm leaving the method names Jokers() and Relics() alone. With the new class name they read clearly already, and keeping them limits how far the change spreads. I'm also not folding the flipped entries into the inline lists. The class keeps its own J helper, with a different signature that has raise ranges and a required flag, so merging the lists would be a real refactor and not a rename.

The class declaration is renamed in its own file. In this file three spots change: the ShopJokers initializer, the helper's definition, and the relic AddRange call. Both helpers are static, so any reference I miss fails to compile rather than changing behaviour quietly. I still need to search the rest of the project for Pass12Content or WithPass12, for example in tests or editor tooling, and for any name built from reflection or a string, which the compiler would not catch.

Order matters here. The removal runs before the AddRange, and the price-step loop runs after it, so flipped jokers still get their PriceStep. A test should check that ShopJokers has no "sj_bolster" or "sj_scry". It should also check that every joker returned by FlippedJokersAndRelics.Jokers() is in the list, with the PriceStep that JokerPriceSteps gives it. Finally, the relic list should still end with the entries from FlippedJokersAndRelics.Relics().